The footer showing speed data does not refresh when the FE's maximum speed changes. It only reacts when the page sets the maximum speed limit, so the footer can show a stale value. It should update whenever the maximum speed changes, like the MaxSpeedFooter does.

Today NotifyPropertyChangedOnPropertyChanged calls UpdateFooter only when the changed property name is "ReducedSpeedList", "StandstillSpeed" or "MaxSpeedLimit". The existing comment already notes the mismatch: MaxSpeedFooter listens for "MaxSpeed", while this footer listens for "MaxSpeedLimit". When the FE's maximum speed changes, the source probably raises "MaxSpeed". If nothing raises "MaxSpeedLimit" at that moment, this footer keeps showing old data.

I could rename the check to "MaxSpeed" only, but the page's setter still raises "MaxSpeedLimit", and dropping that name would lose those refreshes. So I keep every existing name, add "MaxSpeed", and reword the comment to say where each name comes from. One edge case: if a single change raises both names, UpdateFooter runs twice. That is probably harmless, but it is worth checking that UpdateFooter has no side effects beyond redrawing. A test should raise each of the four names and check that the footer refreshes every time, and raise an unrelated name and check that it does not.